When a request model's optional fields are null, the JSON they produce and read back should stay consistent. Serializing should leave those fields out, and parsing the output should give nulls again, not fail or come back with substituted values. Otherwise optional settings quietly corrupt requests sent to the API.

The existing test class checks round-tripping of populated values, such as SellDate and PhotoUrl on an info model. Nothing yet checks what happens when optional members are null. BatchGenerateSeatsRequest has a nullable NamePattern and SeatType. ReleaseClientsFromZoneRequest has nullable Ids and ServiceId. For nulls to survive, ToJson probably has to skip null members rather than write explicit nulls or defaults. FromJson then has to treat a missing property as null and not throw. I still need to look at how those two methods are written for each model before deciding whether they need changes or whether the test alone is enough.

The test should build each request with those members set to null, serialize it, parse the result, and assert the fields come back null. For ReleaseClientsFromZoneRequest I pass default for the last argument, so that member is left at its default value, though nothing asserts on it. Using DateTimeOffset.UnixEpoch keeps the dates fixed and easy to read.